The text dump of the scene that Show prints leaves out visual state that tests and scripted play need to check. It reports image sprites and fill amounts, but not tint colours, the normal colour of a button, scrollbar sizes, or how UI elements and spinning objects are rotated. Tab highlights, colour cues, scroll state and turning indicators therefore cannot be checked. Show should print all of these in a stable, culture-invariant format.

Show goes over every visible object and prints one line per fact: whether an enabled Image has a fill below 1, its sprite name, and whether an AudioSource is playing. Colour, Button and Scrollbar state, and rotation are never printed, so a change such as a tab highlight being tinted can't be seen in the output. I'll add a helper that formats a Color as its four channels joined by spaces, with at most two decimals and the invariant culture, so the output doesn't depend on locale.

I'll print an image's colour only when the image is enabled, its alpha is above zero and the colour isn't plain white. Otherwise nearly every image would print a default colour line. A button always prints its normal colour. A scrollbar prints its size. Rotation is printed as euler angles for RectTransforms and for objects that have SimpleRotate, so ordinary 3D props stay out of the dump. Euler angles go through Vector3's own ToString, which may not be culture-invariant; that probably needs a look. Since the tab highlights now get a "Highlight" sprite in the scene setup, the sprite line shows them too. A test should check the colour line's format and that white or transparent images print no colour line.